The B360Database layer still reads stored BHM report XML through the business service's own Utility.XmlSerializerHelper. The rest of the project is consolidating on the shared plugin helper in SELVETRO.Plugin.Common, so this file should deserialize BHM reports through that shared helper. The UTF-32 read has to behave exactly as it does now, or existing stored reports could stop loading.

Both BHM report paths in this class end by calling Utility.XmlSerializerHelper.DeserializeUTF32<BHMReport>. One casts an xmlResult scalar to string. The other uses the xmlcontent string, after throwing when it is empty. The comment near the first call says stored XmlContent is read with the UTF-32 helper, so whatever helper I switch to has to keep that encoding. Sibling database classes are moving to the plugin's XmlSerializerHelper through a using alias, and this file should match them. The file imports Zalvofen.RenreTro.BusinessService.Utility, and the new code also brings in SELVETRO.Plugin.Common. A bare XmlSerializerHelper could therefore be ambiguous, or could silently bind to the wrong type.

I'll add an alias, XmlSerializerHelper = SELVETRO.Plugin.Common.XmlSerializerHelper, and drop the Utility. prefix at both call sites. An alias is better than fully qualifying each call, because it is consistent with the other files and keeps the lines short. I still need to confirm that the plugin helper exposes DeserializeUTF32<T> with the same signature and the same UTF-32 behaviour. A test should deserialize a stored UTF-32 BHMReport through both methods and compare the fields. It should also check that an empty xmlcontent still throws the same message.